The open-shipments list hides orders that still need shipping. If an order has two lines with the same quantity and only one has shipped, the order drops off the list. The same happens when the only shipment against a line sits on a cancelled note. Both orders must stay listed. The printed shipping note and order sheet also leave rows out or get them wrong. Note lines without lot records, lots that only have entry records, and lot-tracked items with no shape or origin should each print a correct row. Wrong lists and sheets send goods out wrongly.

The listing query picks an order header when one of its TUR = 1 lines has a quantity above the summed type-7 shipped quantity. Two things in it are off. It groups by FS.BASLIK_ID and FS.MIKTAR, not by the line. Two lines of 10 on one header therefore fall into one group. One line shipped 10 and the other shipped nothing, so the group sums to 10, 10 > 10 fails, and the order is dropped. The join to FBASLIK does filter out deleted and cancelled notes. But it is a LEFT join and the sum reads FSS.MIKTAR, so a line shipped only on a cancelled note still counts as shipped.

The fix is to add FS.ID to the GROUP BY so each line is summed on its own. The sum should count FSS.MIKTAR only when FBB.ID is not null. I could turn the FBASLIK join into an inner join. That would also drop the order lines that have no shipment at all, which the outer join exists to keep. So I'd rather keep the outer joins and guard inside the sum. The DISTINCT on BASLIK_ID still collapses the header back to one row when several of its lines qualify.

In the listing test I add two orders. The first, ikiSatirli, has a line of 10 fully shipped and a second line of 10 inserted straight into SIPARIS_S with no shipment. The second, iptalli, has a line shipped 10 on a note that I then mark with IPTAL_EDEN = 1. Both must appear in the list. The existing exclusions must still hold: tamami, another person's order, the closed order and the transfer. This pins both halves of the query change, so a fix for only one fails.

For the shipping-note print I extend the lot test. lot3 has only a G_C = 0 record on the note line, 60 kg at 2000 mm, one piece. Since nothing takes from it, its whole 2000 mm should be left. I also add a second FSATIR line of 70 with no SERILOT rows. It should print its own quantity with length 0, empty lot, remaining 0 and piece count 1. The row numbers should then run 1 to 4. I still need to look at how the print code builds dtSatir. Probably it only walks lines through their lot records and computes the remainder from exit records only, so these two rows currently go missing or come out wrong.

The order print gets a lot-tracked item, KISA, with no shape or origin and a LOT_REFERANSLARI row: lot L3, 3000 mm, 1000 mm cut, 100 kg, one piece. It should print with shape and origin empty, diameter and width 0, and 2000 remaining. Rows should run 1 to 4. The lot-less LAMA row already prints empty shape and origin. The lot-tracked path probably joins the shape and origin tables in a way that drops the row, and that also needs a look.

Alongside this, the note save writes SERILOT rows one by one outside the transaction. It also visits lines the header insert filtered out, and those find no SATIR_ID. I'm moving those inserts into the second transaction with the same filter and tracking a missing SATIR_ID. The product swap likewise updates SIPARIS_S and the type-12 FSATIR row in one transaction, so the row keeps its old product on failure. Those changes want their own tests elsewhere. Here the tests should pin the listing rule and the exact printed row strings.